The mode enum that picks between text recognition and barcode reading names its text member OCR, so callers write OCRTypes.OCR. That reads as redundant and does not clearly set it apart from the barcode mode. The text-recognition mode should be called Text, as in OCRTypes.Text, so code that selects or checks the mode says plainly what it means. Behaviour must not change.

This class branches on OCRType in several places. It does so in the listview loading path, in the barcode-only list routine that returns early in text mode, at the start of processing where it decides whether to process text, in ToString, in the results property getter, and in the demo message that builds its text per mode. Each of these compares against OCRTypes.OCR. The enum member is being renamed to Text, so every one of these comparisons has to point at the new name. Otherwise the class no longer compiles. I am only renaming, not adding a Text alias next to the old OCR member. Keeping both would leave two names for one mode and keep the confusing one alive.

The logic inside each branch stays as it is. That includes the Verify calls, the mChez fallback and the demo message wording, which still says "OCR" in prose. That is fine, because it is user-facing text and not the enum. The enum declaration probably lives in another file and needs the rename there. Any other files or sample apps that set or compare OCRType also still need a look. A test should pin down that setting OCRType to Text takes the text-processing path, that barcode mode still fills the barcode list, and that ToString returns the same results it did before for each mode.